In the day settlement page, both dialog option objects are named dialogOption1: the one for the covert handover (暗交班) dialog and the one for the settlement detail dialog. The generic numbered names hide what each option configures. Give them names that say which dialog they belong to, with no change in behaviour.

DaySettlementPage builds a DialogCompOption in two separate handlers and calls each one dialogOption1. The first, titled "暗交班", is passed to AlertDialog.ShowDialog<CovertlyHandoverDialog, DialogResult>. The second, with an empty title and FullScreen set, opens DaySettlementDetailDialog. The scopes are separate, so the shared name compiles. Still, the "1" suffix suggests a sequence that doesn't exist, and a reader has to look at the ShowDialog type argument to see which dialog is meant. I'm renaming them covertlyHandoverOption and settlementDetailOption. Pulling out a shared helper isn't worth it, because the two option objects differ in title and layout.

This is a pure rename. Each variable appears only where it is declared and in the one ShowDialog call next to it, so those two spots are all I need to update. The saleout settings page and the third-party coupon dialog get the same treatment (option1/result1 and result2). A build is the real check. Opening both dialogs should behave exactly as it did before.